The craft and mission tests repeat the same setup word for word. Two tests each open a returning player's Nature world part with its craft choices refreshed. Two others each open the offered mission and start it with the two Nature elements it needs. When that setup changes, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. I want each setup written once and shared by the tests that use it. What every test asserts must stay exactly the same, so that only the tests' arrangement changes and not their coverage.

In CraftMissionTests, two tests open with the same four steps: CraftingPaysStartsTheCountdownAndTheElementsAreCollected and SpeedingUpACraftTakesTheShownDiamondsOrOpensThePurchaseShop. The steps are WorldPartTests.Part(10, 0), WorldPartTests.TapPart(), sending "worldparts_craft_refresh" to button_shop, and one Player.Frame(). Two other tests share a different block: AStartedMissionTakesItsElementsRunsAndPaysItsRewardWhenComplete and SpeedingUpARunningMissionCompletesItForItsDiamonds. They call Missions(1, Mission, 2), tap the returned item, run one frame, and tap mission_window_inside/button_start. The duplication is the whole problem, since these are fixtures that later assertions rely on.

I'll pull each block into a private static helper in the same class, with a short comment saying what state it leaves behind. The craft helper returns nothing. The mission helper returns the mission item GameObject, because both callers tap it again later: one after WorldPartTests.RunClosingTutorials(1), and the other for its reward checks. I considered a constructor-based fixture, since xUnit creates a fresh instance per test, but only two tests need each setup, so that would run the wrong setup for the others. Small helpers named for the state they produce keep each test readable top to bottom. The nebula travel test elsewhere gets the same treatment, which keeps the style consistent.

The order of calls has to stay exactly as it is, including the Player.Frame() and Player.Run(1) pauses. The assertions probably depend on UI state settling on those frames. For example, the craft test checks that goTo2.state is 1 right after setup. Nothing inside the helpers should assert anything. They only arrange state, and every check stays in the test that owns it. The returned item must be the same object that Missions produced, not one looked up again, so the later taps land on the same element.

No new test is needed. The four existing tests are the check: they should pass unchanged, with the same assertions on the craft time text, the mission fields "@2" and "100:NN", and the diamond handling. If any of them fails, the helper has changed the sequence or timing of the setup, and I should compare it against the inline steps it replaced.